The topology manager's action layer does not compile. The entry point of the release-DTM-for-system-tag-response sequence refers to a proxy under a name that no longer resolves, and the file imports an unused namespace. It should build and start this sequence through its proxy.

Sequence_Action_ReleaseDtmForSystemTagResponse sets up a SequenceFunction pointing at Sequence_Action_ReleaseDtmForSystemTagResponse_Proxy. It then creates a new SequenceContext when the caller passes null and hands off to the coroutine machinery. The proxy this partial class actually provides is probably named Sequence_Action_ReleaseDtmForSystemTagResponse_Proxy_98F85FC0. Why it carries that suffix is unclear. So I repoint the delegate at that method rather than renaming the proxy. Renaming it could clash with whatever generated or companion code relies on the suffixed name. The null-context and disposed-context handling stays as it is.

The file also imports Managers.Base.StateMachine, which nothing here uses and which probably no longer resolves. I drop it, as other action-layer files drop stale imports. Before building, I still need to check that no other caller refers to the unsuffixed proxy name. A test should run the sequence with a null context and confirm the proxy is reached. It should also pass a disposed context and confirm that it is rejected rather than reused.